Several relationship and version routines report success when they have actually failed. If the relationship update fails, the routine still goes on to update the relationship node. If adding a relation through the version object fails, the relationship is still reloaded. Exceptions are logged but not reported back to the caller. Callers need a non-zero return whenever something goes wrong, so that they do not go on with half-written or missing data.

In the relationship update path, `int_retval` takes the result of `obj_db.Execute(str_sql)` for the main relationship row. The code then builds `str_sql1` and updates `appl_relationship_node` whatever that result was. The wrapper in the version section behaves the same way. It takes `int_retval` from `obj_version.addrelation(...)`, disposes the version object, and then overwrites `int_retval` with `load(str_relationshipid)`. The earlier failure is lost. In the catch blocks of `relationshipxmltodb`, `masterxmltodb` and `parametersxmltodb`, the exception is only logged through `obj_db.logerror`. `int_retval` keeps whatever value it had, and that is probably 0 if the failure happened early. So a thrown exception can look like success.

The convention here seems to be that 0 means success, so I'll check for a non-zero result and return it right away. After `Execute`, that skips the node update. After `addrelation`, it skips `load`. I place the second check after `Dispose` and setting the object to null, so the version object is still cleaned up. In each of the three catch blocks I set `int_retval = -1` before logging. I have not checked whether `Execute` returns 0 on success or a row count. That needs a look before I rely on `!= 0`. Tests should check three things: a failing main update leaves the node row unchanged, a failing `addrelation` is passed back without a reload, and a thrown exception produces -1.